The order entry rendering calls the row under the account row its duration row, but there is no handle for that row's label and lookup under that name. Code that works with the duration row has to reach for the base's instrument controls, which misleads readers. That row should be addressable as the duration row.

This partial class already gives local names to base controls through expression-bodied properties: timeInForceComboBox forwards to tiffButtonList, timeInForceLabel to tifLabel, and application to app. The row beneath the account row is laid out by the base in AdvancedOrderEntry.UpdateControls using instrumentLabel and instrumentLookup, and it is enabled only when IsAdvancedDurationVisible is set. This rendering treats that row as the duration row. Nothing here names it that way, so code dealing with duration has to use instrument names.

I will follow the same pattern and add durationLabel over instrumentLabel and durationComboBox over instrumentLookup, typed as AccountLookup.AdvancedSymbolLookup. That way they stay the same objects the base lays out, and there is no second set of controls. A short comment will point to UpdateControls and the visibility switch. Other files will probably move over to the new names. A test should confirm that both properties return the base's instances and that the row's enabled state follows IsAdvancedDurationVisible.